In the logger setup, the Sentry configuration callback and the helper that adds iiko tags both name their `SentrySerilogOptions` parameter `item`. That name reads like an element of a collection, not an options object. Anyone scanning the setup has to stop and work out what `item` is before the assignments to Dsn, levels and tags make sense. I want both places to use a name that says plainly this is the Sentry options object. Behaviour must not change at all: the same values, the same tags, the same order, and the same failure when the host context is unavailable.

Today the logger builder calls `WriteTo.Sentry` with a lambda whose parameter is `item`. Through it the lambda sets the Dsn, `SendDefaultPii`, `StackTraceMode.Enhanced`, `MaxBreadcrumbs` of 100, Environment and Release. It also sets the breadcrumb and event levels (Information and Warning) and adds four default tags from `Consts`. It then passes the same object to `AddIikoTags`. That static helper also calls its `SentrySerilogOptions` parameter `item`, and adds terminal and restaurant tags read from `PluginContext.Operations`.

The problem is only the name. In a configuration callback, `item` hides what is being set up. The helper's signature at least shows the type, but its body still reads `item.DefaultTags`. Renaming both to `options` matches the type name and the usual convention for options callbacks. The code then reads as "set this option".

I'll rename the lambda parameter and the helper's parameter together so the two places agree. Renaming only the lambda would leave the helper inconsistent with its caller. There is no reason to go further, such as extracting the Sentry setup into its own method or moving the tag keys into constants. That would mix a behaviour-neutral cleanup with structural changes, and this task is purely about readability. The comments about personal data, breadcrumb and event levels, and the doc comment on `AddIikoTags` stay as they are. They describe behaviour, not the parameter name.

Edge cases are minimal because a rename inside a lambda and a private static method cannot change semantics. I still need to check that `options` doesn't shadow or clash with another identifier in the enclosing method. If there is a local or field called `options` there, the lambda parameter would either fail to compile or read confusingly. The helper is private, so callers can't depend on its parameter name. Named-argument calls elsewhere in the class would still need a look, though that seems unlikely. The order of tag additions and the point where an exception from `GetHostTerminal` or `GetHostRestaurant` fails the logger setup are both unchanged.

No new test is really needed for a pure rename; a clean build is the main check. If tests already cover logger construction, they should keep passing untouched. A useful check would confirm that the Sentry options still carry the four `Consts` tags plus TerminalId, TerminalName, RestaurantName and DepartmentCode, with the same levels.